When a test case callback passed to the site manager's Start throws, the rethrown critical IxvotorException (_70141) is right, but the site states stay masked and the relays stay marked. Later steps then run against the wrong site set. The site states and relay marks should be put back even when the callback fails.

Right now Start calls SetRelayMarkStatus, then invokes testCaseCallBack. Only after that does it call RecoverSiteStatus(beforEnableSiteInfoStatus) and SetRelayMarkStatus a second time. If the callback throws, control jumps straight to the catch, which logs the error and wraps it as IxvotorException _70141. The restore never runs, and the comment there even says so. I want to keep the exception contract (level, module, code and message) as it is and only make sure the restore happens. So I'll wrap just the callback invocation in an inner try/finally, with RecoverSiteStatus and the second SetRelayMarkStatus in the finally. I don't want to move the restore into the outer finally, because that also covers failures before the masking is in place, and I'd need to check what it already does.

One edge case: if RecoverSiteStatus itself throws during the finally, it replaces the callback's exception. I accept that risk. The comment in the catch needs updating. The existing test, where the callback throws "boom", should now assert that sites[1].IsMarked is false, while the message stays "_70141: boom" and no errors are recorded.